Copying a directory breaks on Linux and macOS. The copy routine assumes Windows backslashes when it makes sure both folder paths end in a separator. Elsewhere that produces wrong joined paths. Copying a folder should work on every platform the library runs on.

The copy routine makes sure `sourcePath` and `destinationPath` both end in a separator. After that it builds file and folder paths by plain string concatenation. Today it checks for, and appends, a literal backslash. On Unix a backslash is an ordinary filename character, not a separator. So "/tmp/a" becomes "/tmp/a\" and the joined names turn into odd single-segment names instead of paths inside the folder. I'll switch both the check and the append to `Path.DirectorySeparatorChar`. That keeps the concatenation scheme, which the comment relies on, and avoids rewriting every join to use `Path.Combine`. I'll also update the comment to say "the platform's separator".

Edge case: a path ending in "/" on Windows gets a "\" appended. That should still resolve fine, but `Path.AltDirectorySeparatorChar` is probably worth a look. The concatenation further down needs a look too, to confirm it adds no literal backslashes of its own. A test should copy a small tree with a subfolder into a fresh destination and check that the files land at the expected nested paths, with and without a trailing separator on the inputs.